When the bonus import or the net-payout import runs with a wrong configuration, such as no net-bonus element definition set, the user still sees "Koniec importu. Więcej szczegołów w logu". This suggests the import succeeded, when nothing was applied to the payroll list. Both imports should instead show the configuration error message, so the user knows to fix the settings rather than search the log.

Both import paths parse the whole sheet into tmpLista. They then call WorkerListaPlac_e.PremiujPracownikaListaPlac (with prms.RodzajPrem) or PremiujPracownikaWyplatyDoNetto (without it). Each throws the call's result away and always returns the generic "Koniec importu" box. Those methods apparently already answer a bad configuration with a message, but nobody reads it, so the user never learns why nothing changed.

I will cast each return value to MessageBoxInformation. If its Text starts with "Błędna konfiguracja", I return it as is; otherwise I keep the existing final message. I match on the prefix because the test expects the full text "Błędna konfiguracja - Brak definicji Premii w konfiguracji", and other configuration faults probably share that prefix. This keeps me from listing every variant here. The direct cast assumes both methods always return a MessageBoxInformation. I still need to check that neither can return null or another type, or the cast or the .Text access will fail. The test should clear nazwaDefinicjaElementuPremiaNetto, run every import action, and assert two things: the returned text is exactly that message, and w.Elementy still holds a single element.